On Mono, the pipe client keeps looping after the host has closed its side. The read returns null, but IsConnected still reports true. The client's read loop should end once the host hangs up, so the client does not spin or hang after the host goes away.

Right now the client's receive loop runs on `while (pipeClient.IsConnected)` and only checks the cancellation token on each pass. When the host closes, the read gives back a null message, and all the handler does is log "Receiving null message from host." and return. On Mono, `IsConnected` probably stays true after the peer disconnects, so the loop keeps reading null forever. I'll add a private `_hostClosed` field. The null branch sets it, and the loop condition also requires `!_hostClosed`. That way the null read itself marks end of stream, whatever the runtime reports.

I prefer this to catching a later exception, because none may ever come. It also doesn't depend on the token being cancelled. The server side has the same problem and gets a matching `_clientClosed` flag. The field is a plain bool, and it looks like it's written and read from the same loop path, but that still needs a check. A test should close the host and confirm the client's running task completes, not spin.